Starting a static code analysis scan has no single place that checks whether a scan can run at all. We need one check that confirms a solution is open and that the analyzer is installed, started, and has rules. When any of these is missing, the check should tell the user why instead of failing silently or scanning nothing.

Today IDialogService offers only generic dialogs and a file picker. Anything that starts a scan has to ask the Visual Studio service and the analysis manager for their state itself, then choose which message to show, so the same guards probably end up copied or missing. I want one asynchronous method on the interface. It takes IVisualStudioService and IStaticAnalysisManager as arguments rather than holding them, so the dialog service gains no new dependencies. It returns true only when every precondition holds. Otherwise it shows the matching message and returns false. The interface now needs a using for the StaticAnalysis namespace.

The implementation checks in this order: is a solution open, is the analyzer installed (shown as an error), is it ready with rules loaded, and does it have any applicable rules. "Still starting" counts as not ready even when the analyzer is installed. Callers of the scan command still need a look so they call this check first. Tests should assert the order of the checks and that each failing condition returns false.